The fishing minigame exists but is not reachable as scene 4. On a fresh save, Mogu probably starts with no hunger or happiness, so it may be turned away as too hungry to fish. Register the scene and give both stats a sensible middle starting value.

The scene registry maps numbers to builders: 0 through 3 plus 10 for the intro. There is nothing at 4, so loading scene 4 reaches no builder. The MoguStats setup sets hunger and happiness states and their maximums of 100, but no current values. Those current values probably default to zero. That would put a new pet below the "Starving" threshold of 20, and the fishing scene's hunger check would likely show the hunger panel straight away. I register the fishing builder under 4, which the Map scene likely expects. I also give hungerValue and happinessValue a starting value of 50, halfway to the maximum. I set these in the same anonymous object rather than patching them inside the fishing scene, so every scene sees the same starting pet.

I still need to check how MoguStats reads saved PlayerPrefs, and whether a saved value overrides 50. The hunger test seeds 10 explicitly, so it relies on that override. Tests should pin down a few things. Play.Scene(4) should build and run. A fresh easy win should leave hungerValue at 40, which assumes a start of 50 and a cost of 10. A pet seeded as too hungry should still see the hunger panel.